In the version-reading method of the Kalender1 utilities, the local that holds the text of the first table cell is named `tstr`. That name says nothing about what the variable holds. I want it renamed so the parsing loop and the version check read clearly, with behaviour exactly as it is now.

The method walks `_lines` until it reaches a data line. It takes the text between the first '>' and the last '<'. If the closing tag comes on a later line, it reads to the end of the line instead. That text goes into `tstr`. Once `tstr` is non-null the loop stops, and the value goes to `System.Version.TryParse` and to the "### version gefuden" console message. The name `tstr` hides the fact that this is the text of the first cell. The comment before `TryParse` already talks about "its text", so a name like `cellText` matches what the code means.

This is a pure rename, so every use changes together. That covers the declaration, the assignment from `Substring`, the null check that sets `found`, the `TryParse` argument and the `Console.WriteLine` argument. Nothing else uses the local. I leave the logic alone, including the misspelled debug message and the null return when parsing fails. Existing tests, if any, should pass unchanged. The main ones to watch are a valid first cell, an invalid first cell and a cell whose closing tag is on a later line.